When an MDI child that has its own toolbar is active, the shell's toolbar stays visible next to it, so two toolbars show and the client area sits in the wrong place. The child's toolbar should take the shell's place while that child is active, and the shell's toolbar should come back when a child without one is active.

When the active MDI child has no in-place active object, the code calls `oToolBar.Show(SW_SHOWNORMAL)` on the child's bar and does nothing to `oMDIShell.ToolBar`, so the shell's bar stays up. I hide it there with a null-conditional call, since the shell may have no toolbar. The activation handler has a matching gap. It resolves wParam, the previously active child, to a window and falls back to `oMDIShell` only when that lookup returns null. A previous child that exists but has no toolbar is taken as is. Its null `ToolBar` is then what gets compared and hidden, and the shell's bar is never handled. I widen the fallback so that `oWindow.ToolBar == null` also uses the shell. That keeps one rule: the shell stands in for any child without a bar.

The test should cover the whole cycle. First, after creating a child and giving it a toolbar, its bar is visible and the shell's is not, and the client area starts at the bottom of the child's bar. Second, after a second child is activated, the shell's bar shows and the first child's is hidden. Third, after switching back with `SetActiveMDIChild`, the child's bar is the only one visible again and the client area moves back under it.